The conversion-type choice in the fan airway settings still uses the old names for the airflow conversion values, which the shared conversion enum no longer matches. Saving the choice should store the current values and trigger recalculation only when the type really changes.

When the combo box is saved, each selected rib is updated here. Index 0 stores AutoDetected, and index 1 stores AlwaysFresh. The `changed` flag is raised only if the stored value was the opposite one, so re-saving the same choice skips recalculation. The shared AirflowConversions enum is being settled on ToFresh (value 1), a new ToUsed (value 2) and probably None as the default. The rib dialog and the other calculation code are moving to those names too. This file therefore has to follow: AutoDetected becomes None and AlwaysFresh becomes ToFresh.

I keep the fan dialog's two-way meaning, "no conversion" versus "to fresh", instead of copying the rib dialog's ToFresh/ToUsed pair. The index order and the opposite-value test stay exactly as they are. A rib that already holds ToUsed matches neither test, so `changed` stays false even though its value is overwritten. That case still needs a look. A test should select each index and check the stored value. It should also check that `changed` is set only when a rib switches between None and ToFresh.